Email addresses are lowercased according to the current culture before login, registration and password reset. On some cultures, such as Turkish, "I" does not lowercase to "i". The same address can then fail to match. Normalization should give the same result on every machine.

In BlazorApplicationService, the Login, Register and SendResetPassword methods each trim the mail argument and call ToLower() on it before using it. ToLower() uses the current culture. On a terminal whose culture is Turkish or Azerbaijani, an uppercase "I" becomes a dotless "ı". An address typed with capitals would then reach the backend in a different form than on an English machine, so a registered account might not be found at login or at reset. Mail addresses are protocol identifiers, not display text, so the invariant culture is the right basis. I'll switch all three calls to ToLowerInvariant().

Passing an explicit CultureInfo.InvariantCulture to ToLower would do the same thing, but ToLowerInvariant says it more directly. I should check whether other places in the project lowercase mail with the culture-aware call. The backend comparison probably needs a look too, so both sides agree. A test could set CurrentCulture to tr-TR and check that a mixed-case address with "I" normalizes to plain ASCII lowercase.